In the contact editor, the Copy button on the Summary tab does not reliably sit inside that tab page. On screens with larger font scaling it can land outside the page's visible area. The button must stay on the Summary page at any font scale, and clicking it must put the contact's summary, including the email address, on the clipboard.

The contact edit form keeps its tabs in _xtraTabControlContact, and btnCopy is meant to sit on the first page, Summary. At normal DPI it fits. When the form scales to the screen's font, though, its bounds can probably end up outside that page's client rectangle, leaving the button clipped or out of reach. The likely cause is that its position is fixed, or anchored in a way that autoscaling shifts off the page, or that it is parented to the wrong container. I still need to look at the designer code to confirm which.

I would rather fix the button's parent and layout so it scales with the page than hard-code coordinates for one DPI. I also need to check that Copy builds the summary text and writes it to the clipboard as plain text. The test opens the editor through EditContactForm and selects tab 0. It asserts that the Summary page's ClientRectangle contains copy.Bounds, clicks Copy, reads DataFormats.Text from the clipboard, then cancels the form. It checks that the copied text contains the contact's email.